The progress dialog wrapper breaks when used more than once. After Stop, a later Start tries to show the same closed window and fails. After Close, calling StopSignal, Hide, Stop or ItemActual throws on a missing dialog. When Items or Start rebuild the dialog, the new one loses the owner, the title, the label text and the stop-button setting given in the constructor. Start, Stop, Close, Hide and the item calls should work in any order and always show a dialog set up as first configured. Separately, percent-of-screen sizing makes dialogs too large when display scaling is above 100 %.

The wrapper builds a DlgProgressActivity as a field initializer. The constructor then sets the owner, header and label text, ProgressStateMax of zero, StopEnable and Topmost on it. Close closes the window and nulls the field. Items and Start rebuild it with a bare new DlgProgressActivity(), so the rebuilt dialog has none of those settings. Stop closes the window but keeps the reference, and a following Start calls Show on a closed window, which WPF does not allow. After Close, StopSignal, Hide, Stop and ItemActual all dereference the field without a check.

I want every rebuild to repeat the constructor's setup. Copying the settings off the old dialog is not possible, because after Close there is no old dialog. Copying the constructor body into a helper would leave two copies that could drift apart. Instead, the constructor stores a readonly Func that builds a fresh UseProgressActivity with the same owner, texts and stopEnable and takes its dialog. Items and Start call that delegate when the field is null. This does create a throwaway wrapper each time. Its clock and item count are discarded, which is harmless, but I still need to check that nothing else in the constructor has side effects that should not happen twice.

Stop should behave like Close with respect to the window: it closes the window if one exists and drops the reference, so the next Start builds a new one. Keeping the window and hiding it would be the other option suggested by the code, but Hide already exists for that, and Stop is meant to end the window. The remaining members become tolerant of a null dialog. StopSignal reads false, Hide and Close do nothing beyond clearing running, and ItemActual returns true right away without touching labels. I believe true means "keep going", but I should check what callers expect. The comments on the field, on Stop and on Close need rewording to match the new behaviour.

On the edge cases: Start after Hide still finds the hidden dialog and shows it again, and the running flag still controls whether the start time is reset. Items after Close now gets a properly configured dialog before ProgressStateMax is set. Calling Close or Stop twice no longer throws.

Sizing by percent is a separate bug in the same file. Screen.WorkingArea is in physical pixels, but WPF Width and Height are in device-independent units. At 150 % scaling, 50 % of a 1920 pixel area is assigned as 960 units, which covers 1440 pixels. I take VisualTreeHelper.GetDpi(owner) and divide width by DpiScaleX and height by DpiScaleY. That gives 960 at 100 % and 640 at 150 %. Using the owner's DPI matches the screen already chosen from the owner's handle. Zero or negative percentages still leave the size alone. The Owner case may need the same scrutiny.

Tests should check the following. Start, Stop, Start shows a window without throwing, and that window has the original title, owner, StopEnable and Topmost. After Close, StopSignal is false, ItemActual returns true, and Hide, Stop and Close do not throw. Items after Close yields a configured dialog. A percent size of 50 on a 150 % display produces a third of the working area's pixel width in WPF units.